Three private helpers in the chart-building code take integer parameters whose names describe the wrong thing. BuildColumnChartData has a parameter called ColumnID, but the value is an index. LinkConnectedCores also has a ColumnID parameter, but the value is a material ID. BuildRibStiffenerChartData has a parameter called B_Post_Grid_ID, and its doc comment calls it a member ID, but the value is a rib stiffener index. These names mislead anyone reading or calling the code and make index/ID mix-ups easy. Each parameter name and its doc comment should say what the value really is. Behaviour must not change.

I start with BuildColumnChartData. It receives an int named ColumnID and passes it straight to Get_Core with IDKind.Index. So the lookup treats the value as a position in the core collection, not as an identifier. The name says "ID" while the call says "Index". That mismatch is exactly how someone ends up passing a core ID and getting the wrong core back, or a failed lookup. When the lookup fails, Core_Check is false and the method returns early, leaving both outputs empty. That makes the mistake quiet rather than loud. I'll rename the parameter to CoreIndex, which matches both the getter and the kind of lookup.

LinkConnectedCores has a different problem. Its parameter is also called ColumnID and its doc comment just repeats that name. The value is used only in Get_Material with IDKind.ID, and the method then switches on zMat.InpType, with Girder as one case. So the value is a material identifier, and it may refer to a beam as well as a column. The summary comment already says it handles beams and columns. I'll call the parameter MatID and update the param tag to match.

BuildRibStiffenerChartData takes B_Post_Grid_ID, documented as a member ID. It passes the value to Get_RibStiffener with IDKind.Index, so it is really an index into the rib stiffeners. The current name suggests something grid-related, which the code doesn't support. I'll rename it to RibStiffenerIndex and rewrite the param description to say it is the rib stiffener's index.

I considered going further. One option is to change the IDKind arguments so the existing names become true. Another is to introduce typed wrappers for indexes versus IDs. Either would change behaviour or reach into the Liner API. The real bug here is only in what the code tells the reader, so renaming the parameters is the smallest honest fix. I'm not touching the out parameters, the other inputs, or the way the lookups fail.

All three methods are private and C# callers here pass arguments by position, so call sites should compile unchanged. Any caller using a named argument with the old names would break, though. I still need to search the class, including any partial parts, for ColumnID: or B_Post_Grid_ID: style arguments. I also need to check the method bodies beyond the first few lines for remaining uses of the old names, because each body must refer only to the new name. While searching, I want to look at what the callers actually pass. If a caller feeds a real core ID into BuildColumnChartData, that is an existing bug that the new name will expose. I'd report it separately rather than quietly change it here.

This is a pure rename, so there is no new behaviour to test. What a test, or simply a successful build, should confirm is that the generated chart data is unchanged for a known input. A regression test should build column and rib stiffener chart data from a fixture and compare ColumnLog_Keys and ColumnLogD_List with the results from before the rename. It should also cover the early-return path, where a bad index leaves the outputs empty.